When two watched requests reach the confirmation bubble at almost the same time, their answers get mixed up. Both requests share one answer state, so one click can settle both, or a request can return the other one's answer. A click made while the bubble is still fading in is also lost, and the request is then treated as unanswered. The user should be asked about each watched request separately, one after another, and every click should count for the request whose bubble is showing. Otherwise the wrong page is let through or blocked.

Right now the confirm method keeps its state in two instance fields, formHidden and allowed. It shows the bubble through mfc.Form.Invoke, which blocks until the fade-in is done. Only after that does it clear both fields. Then it polls every 500 ms until formHidden turns true, and after 10 s it hides the bubble with HideBySlow and denies the request. There are two faults. First, the fields are cleared after Invoke returns, so a click during the fade-in is wiped out. Second, nothing stops two request threads from running this code together. They both clear the same fields, both show the bubble, and both leave the loop on the first answer that sets formHidden.

I could give each request its own answer object, but the bubble form is a single instance and its buttons write to these shared fields. Changing that means reworking the form. A simpler fix is to let only one request own the bubble at a time. I'll add a private confirmLock object and wrap the reset, the show and the polling loop in a lock on it. The return of allowed goes inside the lock too, so the value can't be overwritten before it is read. Inside the lock, the reset moves ahead of the Invoke so an early click stays recorded. The code before this point, which probably hides any bubble that is still up and waits, stays outside the lock.

Some edge cases. The UI thread never takes confirmLock, so calling Invoke while holding the lock shouldn't deadlock. I should still check that nothing on the UI side waits on a request thread. A lock statement releases the monitor when the thread is aborted, so Stop's Abort calls won't leave the lock held. A queued request may wait up to the full timeout of the one ahead of it. A test should start two watched requests while the UI thread is busy, then click OK on the first bubble and check that exactly one request gets the upstream body. It should then cancel the second bubble and check that the other request is blocked.